At the end of a puzzle, the box turns about the wrong axis. Our Rigidbody RotateAround treats the axis as local to the body, while Transform.RotateAround uses a world axis, so the two disagree once the box is already rotated. Rigidbodies should turn the same way transforms do. The lookup for Unity's built-in "Ignore Raycast" layer also fails, so anything using that layer gets an invalid value.

RotateAround on Rigidbody currently does `rot *= Quaternion.AngleAxis(angle, axis)`. That applies the turn in the body's local frame, after its current rotation. Transform.RotateAround applies the turn about a world axis. From identity the two agree. From a rotation like Euler(270, 0, 0), a turn about world up becomes a turn about a different world direction. The fix is to premultiply: `Quaternion.AngleAxis(angle, axis) * rot`. I could convert the axis into local space with the inverse rotation and keep the postmultiply, but that gives the same result less directly. I'll update the comment to say the axis is world-space. The point-taking overload the finish uses probably goes through this method, so its callers still need a look.

A test should rotate a Transform and a Rigidbody from Euler(270, 0, 0) about world up through a point. It should then compare both their rotations and their positions within a small tolerance.

Separately, LayerMask.NameToLayer("IgnoreRaycast") returns -1 because Unity names that layer "Ignore Raycast" with a space. I'll fix the string. I'll leave the misspelled field name LayerIgnroreRaycast as it is, so callers don't need to change.